When the account recompute hits an entry whose later line points to a missing account, the error is reported, but the earlier lines of that entry remain posted. Balances end up half-posted. A failing entry should leave no trace in the totals, only the reported error.

In the recompute loop, each entry's lines go through PostEntryLine one after another inside a try. On an exception, the catch only appends caption and message to recompResults. Lines that came before the failure already changed the account totals, and nothing undoes them. So an entry with a deleted second account still credits or debits the first account. I'll count the lines that post successfully. In the catch, I'll call PostEntryLine again on those lines with the flag set to false, which I take to reverse the posting, and pass a throwaway warnings list so the undo adds no extra warnings. The txn code lookup throws before any line posts, so posted stays zero in that case.

The test adds a second entry on 38.00.000 against 54.00.000, then deletes 54.00.000 before the recompute. Afterwards, the 38.00.000 totals should match the earlier `before` value, which was read before this entry was added. The missing-account error should appear in the results.